Label generation breaks on templates that leave some fields blank. If a text element has an empty alignment value, or an empty orientation while word wrap is off, the label's text is missing or wrong. A QR element with no resolved value can also fail. The method then returns a partial label with no sign that anything went wrong. Repeated generation also seems to leak drawing resources, because text is measured many times. Blank settings should fall back to plain default placement, real failures should reach the caller, and generating many labels should not build up resources.

In the text-placement code, every orientation branch decides left, centre or right handling by calling Convert.ToInt16 on objdetailscollections.textAlign and LabelAlign. The non-wrapped path calls Convert.ToInt32 on orientation. These are strings from the template. An empty string makes Convert throw a FormatException, and so does whitespace. The outer catch is empty, so the exception disappears. Everything after that point is skipped, and lblValue comes back in whatever state it had reached. That explains a field that simply goes missing with no error.

I want a blank textAlign to mean "no special alignment". Each final block that draws every line at X/Y is guarded by an expression meaning "not centred, not right-aligned, label not centred". I will put a string.IsNullOrWhiteSpace(textAlign) check first in that expression. Because of short-circuiting, a blank value takes the default drawing path and Convert is never reached. The non-wrapped "LabelAlign 0 and textAlign 1" centring block gets the opposite guard, so it is skipped when textAlign is blank. For orientation, I will check that it is not "" before converting it. A null orientation already converts to 0, so that case is handled.

These guards cover only the conditions I am changing. LabelAlign is still converted unguarded whenever textAlign is non-blank. The earlier centring blocks in each orientation branch probably test textAlign as well, and I still need to check whether they can see a blank value before reaching my guarded condition. A whitespace-only orientation would still throw, because I only compare it against "".

For the QR text, qrtext is set from stringValue.ToString(), which throws if stringValue is null. Switching to Convert.ToString(stringValue) avoids that. For an object argument it gives an empty string. If stringValue is typed as string it probably passes null through, so I need to check what the QR call accepts.

For the resources: every centring calculation creates a Form, a Graphics from it, and a Font, and only uses them to run MeasureString. None of them is ever disposed. I will dispose all three right after the measurement, since only rect is used afterwards. Wrapping each in using blocks would be tidier, and one shared measuring helper would be better still. There are close to twenty nearly identical sites, though, and restructuring them would re-indent large blocks of dense positioning logic. Plain Dispose calls keep the change local. If MeasureString itself throws, the objects still leak. I accept that here.

The empty catch becomes throw, so failures propagate with their original stack. I need to check the callers of this method, because they may have relied on never seeing an exception. Tests should pin down these cases. A blank textAlign should draw each line at the configured X/Y and not throw. An empty orientation with word wrap off should skip the rotated branch. A null QR value should not crash. A malformed numeric setting should now surface as an exception. Generating many labels in a loop should not keep adding window or GDI handles.